The text-shape export in the drawing code no longer lines up with the shape-option and core types around it. One type reference needs to resolve unambiguously to the core type. The fFilled option must be read the way the option reader now expects. Without this, the default fill that text shapes are written with cannot be trusted.

The method that starts from the list root of HeaderNode stores the result of eidSch.TestValidate(xls) in a variable typed as plain BlockSym32. More types are being added to FlexCel.XlsAdapter, so I want that reference pinned to FlexCel.Core.BlockSym32. Writing the full name keeps the meaning clear without renaming anything or touching the using directives. I should still search the file for other bare uses of that name.

For text shapes, the fill flag is true only when shape.LpszClass is present, its ShapeOptions are present, and AsBool(TShapeOption.fFilled, false) returns true. I keep that guard chain and the false default, and pass 4 as a third argument to AsBool. What that parameter means is unclear from here, so I need to check the AsBool overload before relying on it. A test should cover four cases: a text shape with no class, one with class options lacking fFilled, and one each with fFilled set true and false. It should check the fill flag that SerializeSize writes for each.